The coin-shop popup's draw code spells out Microsoft.Xna.Framework.Graphics.SpriteEffects in full on every DrawString call. This makes the lines long and noisy. It also doesn't match the rest of the game code, which imports the graphics namespace and writes SpriteEffects.None. I'd like this file tidied to the same convention so it reads consistently and is easier to maintain. Rendering must stay exactly the same. This belongs to a wider cleanup pass that removes redundant casts, wrappers and dead code across the project.

Right now the file imports Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input.Touch, but not the Graphics namespace. That is why each DrawString call in the draw method qualifies SpriteEffects with its full namespace. There are three such calls: the "Coins" heading, the per-pack labels in the loop over _coin_packs, and the red message line. The fully qualified name compiles fine, so nothing is broken. It just makes those lines much longer than the neighbouring Draw calls and doesn't match files that already use SpriteEffects.None with a using directive.

The simplest fix is to add a using for Microsoft.Xna.Framework.Graphics and shorten the three references to SpriteEffects.None. A type alias only for SpriteEffects is another option, but it would be odd when the rest of the codebase imports the whole namespace. The main thing to check is name ambiguity. The file already calls its own Rectangle(...) and Vector2(...) helpers, probably inherited, and uses screenManager.blank and various textures. The Graphics namespace contains types such as SpriteBatch and Texture2D, and I need to confirm that none of them clashes with an identifier this class resolves unqualified. If the build passes after the import, that question is settled.

Nothing else in this file needs to change. The arguments (colour, rotation 0f, origin, scales 0.7f and 0.45f, layer depth 0f) stay the same. There's no behaviour to test beyond a successful compile and a quick visual check that the coin popup still renders its heading, pack buttons and message the same way.